The codebase still relies on the Brilerex library's own Tuple type for coordinates and item/price pairs, even though the framework's standard Tuple does the same job. That dependency should go, and the code should use the standard System tuple everywhere.

CurrentPlaceChanged takes a Brilerex.Collections.Tuple<int, int> coord in one constructor and keeps it in the readonly Coord field. Its producers and consumers, such as the globe tile conversions in GlobeController and GetNode and GetPath in the tiled-location code, are all moving to System.Tuple. The types must match everywhere, or the event can no longer be built from a coordinate that GeoToTile returns. So I change the constructor parameter and the field to System.Tuple<int, int>. Item1 and Item2 keep the same meaning, so anything reading Coord should only need a recompile.

I am not adding a using directive here. I fully qualify the type, as this file already qualifies it, so nothing else in scope can collide with the name Tuple. The code generator that emits the price properties needs the same change, or regenerated ServerData will put the old type back. Any remaining references to Brilerex.Collections.Tuple elsewhere still need a search. A build is the main check. Beyond that, a test could confirm that a coord from GeoToTile reaches CurrentPlaceChanged.Coord with the same Item1 and Item2 values.